Importing an Intel upload file has to create phases for new Cx items and order phase date columns the way each workspace's phase set orders them. Today nothing can say where a phase sits in that set. Queries also need a way to run follow-up work once their reply has arrived.

The phase-set code already fills workspacePhaseMap, keyed by workspace, with the phase names in the order the phase set table gave. Nothing exposes that order, though. The upload importer probably needs to compare or sort phases by it, so I'll add a small internal lookup over the existing map rather than rebuild the order elsewhere. If the workspace has no entry, it returns -1. Otherwise it returns the list's IndexOf result, which is also -1 when the phase is absent. One "not found" value for both cases keeps callers simple. Matching is exact on the name as IndexOf does it, so a test should cover a known phase's position, an unknown workspace, and a phase missing from an existing set.

QueryTask is gaining a completion callback so that callers like the checklist-response query can act after every table's action has run. The generic pick-list load here does its work in per-table actions and needs nothing at completion, so it only needs an empty callback to match the new constructor.